LoadData is meant to run the SPQ_GET_JSON_END_POINT_DATA procedure with the day start and end dates. Right now the procedure name goes to the database as plain command text, so the call doesn't run the procedure as intended. It should run as a proper stored procedure call so the endpoint data loads reliably.

Today LoadData builds its command with GetSqlStringCommand and passes only the procedure name, SPQ_GET_JSON_END_POINT_DATA. It then adds @DAY_START as a date parameter, plus a second date parameter going by the existing comment. Because the command type is text, the server gets a bare name as the batch. Whether the named parameters get bound to the procedure in that case depends on the provider, and probably they don't. The procedure then either fails for missing arguments or runs without the dates.

The fix is to create the command with GetStoredProcCommand, so the command type is StoredProcedure and both parameters go through by name. The other option would be to write out an EXEC statement with placeholders as text. That only repeats the parameter list by hand, so it's worse. I'll also update the comment above the call. The note that only the date part of DayStart is passed still holds. A test should check that the command type is StoredProcedure and that a call for a given date range returns that range's rows.